Our MOGA controller checks compare the result of MogaInput.GetControllerState() against the bare number 1 to mean "connected". That magic number is hard to read and can silently break if the state values change. The connected checks should read clearly and agree with the controller API's named states.

Today MogaKeysRegister tests GetControllerState() == 1 in two places. In setKeys it decides whether to register the LookHorizontal and LookVertical axes. In FixedUpdate it decides whether to allocate keys, together with !AllocatedKeys or the DetectJoystics.isJoystic fallback. The literal 1 stands for "connected", but nothing in this file says so. The same literal appears in MainMenuMoga.Update and Moga_GameOver.Update, so all of these need to change together.

I'll compare against MogaState.kStateConnected. I won't add a local constant or a helper such as IsConnected(), because the API already names the state and a local copy could drift from it. This assumes kStateConnected equals 1, which I still need to check against the MogaState definition. If the return type is an int and not the enum, the comparison may need a cast to compile. The FixedUpdate condition relies on && binding tighter than ||, and I leave that as it is. A test should confirm that keys and the look axes register when the controller reports connected, and that in other states the look axes are skipped and keys are skipped unless a joystick is detected.